The package-manager creation endpoint in PackageController is hard to read. It computes an Iran-local time that is never used. Its indentation is off, there are stray blank lines, and the variable holding the existing active package has a clumsy name. Tidy the method so it reads cleanly and matches the cleanup going on in the other controllers. Behaviour must stay exactly as it is.

CreateManagerAsync starts by taking DateTime.UtcNow and converting it with _iranTimeZone into iranTime. Nothing later in the method reads either value: the new PackageManager's expiry is set from DateTime.UtcNow.AddMonths(package.PeriodOfTime). Both locals are dead, so I'll drop them. I won't switch the expiry to Iran time, because that would change stored data, not just tidy the code. The query that finds an existing package for this user and building, filtered on IsActive == true and IsPackageActive == 0, stores its result in isPackageManagerIsActive. That name reads like a boolean, but the value is an entity or null. I'll rename it activePackageManager and fix the misindented if that checks it. I'll also remove the stray blank lines around the check and inside the AddAsync initializer.

Nothing else depends on these locals. The query, the BadRequest message and the created entity stay as they are. This matches the renames being made in UnitController, SettingController and UserAccountantController. No new test is needed. Existing coverage, if any, should still show that a second create for the same user and building is rejected while a package with IsActive true and IsPackageActive 0 exists, and that the expiry is still UTC plus PeriodOfTime months.